The utility helpers in the BIMConnect.Utils namespace are hard to read in a few places. Some local variables have names that mislead or say nothing. One is a single capital `I`, one is `ll`, and one is named after a model manager when it actually holds the settings handler type. There are also casts that add nothing, because the value already has the target type. A reader has to stop and check each of these. I want these spots tidied so their intent is obvious, with no change at all to behaviour, signatures or results.

The file is a set of static helpers, and a handful of them carry readability debt. GetElement keeps its result in a local called `I`, which reads like an interface name or a loop counter. The loop that looks for the farthest edge point along the cylinder's axis calls the transformed point `ll`. That point is simply the candidate moved into local coordinates through `mxWcsAxisInv`. The reflection block that finds the settings assembly names its variables `assBimConnect` and `tModelManager`. In fact they hold the assembly matched by `HardcodedValues.ASSettings` and the type matched by `HardcodedValues.ASSettingsHandler`. Names like these lead the next reader astray.

Next come the redundant casts. `arcRevit.Normal` is already an XYZ, yet it is cast to `(XYZ)`. `GetParameterValue<string>()` already returns a string because of its generic argument, so the `(string)` casts in the project info block add nothing. In the grid check, `(entireList[0] as Element) is Grid` does the work twice. The `is` pattern alone gives the same answer, since a Grid is an Element and a null or non-Element value fails the test either way. I want to confirm that entireList's element type still allows `is Grid` without an intermediate cast. The element is a T, and `is` on an unconstrained generic compiles, so the simpler form should be fine.

For the new names I pick the plain descriptive ones: `element`, `localPoint`, `settingsAssembly` and `tSettingsHandler`. I keep the `t` prefix on the type variable to match the old `tModelManager` and the nearby style, rather than renaming the whole block. I considered going further. I could make GetElement a single expression, or use pattern variables in the grid branch to drop the second `as Grid`. I am holding back on purpose. The goal is a rename-and-decast pass that a reviewer can verify at a glance, and changing control flow would widen what needs checking.

The edge cases are mostly about keeping the semantics exactly the same. In GetElement, the guard stays as it is: a null doc or id, or an id whose IntegerValue is zero or below, still returns null. In the cylinder loop, `resultPt` is still taken from the untransformed `pts[k]`, while the comparison uses the transformed point's x. Renaming must not swap those two. In the project info block, dropping the cast does not change null handling, because a null string reference passes through either way. If `param` is null, the call fails the same way it did before.

None of these locals leave their methods, so nothing outside this file should need edits. Still, I should check with a project-wide search that the old names do not appear somewhere I overlooked, such as in comments. The reflection lookups use string names drawn from HardcodedValues and the literals "GetValue" and "Instance", and those stay untouched.

Since nothing should behave differently, tests only need to confirm that existing behaviour holds. GetElement should return null for a non-positive id and for a null document, and should return the document's element for a valid id. The farthest-point helper should pick the point with the greatest local x and return its world coordinates. The project info mapping should copy each built-in parameter into the matching field. The grid direction branch should still fire when the list holds Revit Grid elements.